The forge level's secret room can be reached, but entering it does nothing. The room is never marked as discovered, and the run is never told, so whatever tracks secret-room discoveries, such as achievements, cannot fire. The room needs a way in that discovers the room and reports it to the run the first time the player walks into it.

WorldElementsDoors already builds a level room's doors and hit-reactive elements as the scene holds them: a lever barrier, an Interact door, a dashable door, a falling wall, a flower and an info point. Each is a controller root from WorldMore.Controller with its component, colliders made through the private Solid helper, and the root activated last. The secret room has an elevator door and a prop, but nothing that triggers discovery, so the game's SecretDoor component never runs. I'll add a builder in the same style. It puts SecretDoor on a "GPE" controller and uses Solid for a 2-by-3 box, turned into a trigger and assigned as the doorway. It hooks onPlayerDiscoverRoom to RunAchievements.Send of the DiscoverSecretRoomGameRunEventCreator, the same way other elements report to the run.

I'll reuse Solid rather than add a new collider helper. A trigger matters here because the player must pass through the doorway, not hit it. The "first time only" behaviour should belong to SecretDoor itself, though that still needs a look. The forge layout needs a call that places the doorway at the elevator door's spot in the secret room, and its summary should mention discovery. This class's summary should also list the new element. A test should check that the collider is a trigger, that it is set as doorway, that the event creator is in the listeners, and that the root is active.